Running a compiled .bil program under the debugger (-debug) is unreliable. A .bil file has no source lines, yet the debugger still tries to show or look up source text, so listing source or stepping can fail instead of printing a notice. Setting or clearing a break point at a negative address, or clearing one beyond the end of the instructions, can also fail. The source line lookup for the current instruction returns the wrong line as well. The debugger should print "No source informations." when source is missing, ignore break point addresses outside the instruction list, and show the right line.

The debugger keeps the source lines in srclist, and several places assume it was filled. ShowSourceList loops over it directly. The instruction listing prints srclist[lineNo - 1] whenever the line number changes. The source lookup at the end of the class guards only against a negative lineNo. The front end passes srcfile to enableDebug even for a .bil file, which holds IL and no source lines. So I will make it pass "" in that case, and srclist is probably left null, though I should check what enableDebug does with an empty name. Every reader of srclist then needs a null check. The shell that lists source prints "No source informations." and returns. The instruction listing simply omits the source line. The lookup returns the same text.

The lookup has a second bug of its own. Line numbers start at 1, and the listing already indexes with lineNo - 1, but the lookup uses srclist[lineNo]. That is off by one and can run past the end on the last line. The listing treats a lineNo of 0 or less as having no position, since it keeps the previous lineNo unless ilist[ic].lineNo > 0. So the lookup should reject lineNo <= 0 as well, not only values below 0, and index with lineNo - 1.

For break points, setBP checks only ilist.Count > p, so a negative p is added and then used to index ilist. I add p >= 0 to that check. resetBP indexes ilist[p] with no check at all. I keep BPs.Remove(p) as it is, which removes nothing when the address is absent, and guard only the flag reset with the same bounds. I would rather drop bad addresses quietly than report them, because these methods have no error path today. Duplicates and first-match removal stay as they are.

A test should run test.bil with -debug under a pseudo-terminal, since the debugger reads keys. It should request the source listing, set break point -1, try an address far beyond the IL, and continue. Then it should assert that "No source informations." appears, that the program's normal output follows, and that the exit code is 0.